In the renderer window, the context menu's "new" command should create a collaboration issue at the 3D point the user last picked and switch the application into collaboration mode. Today an issue cannot be placed at a clicked point from the 3D view. Reviewers need to pin issues to exact spots in the model, so the position of the pick must carry through to the new issue.

When the renderer session reports an entity selection, the pick already reaches ISelectionState as LastSelectionEvent, and that event can carry a world position as a vec3. What is missing is the link from the window's ApplicationCommands.New to the collaboration panel: executing it should turn GuiMode to Collaboration and create an issue whose Position is the picked point. The window probably needs a binding for New that reads the last selection, switches the application state and hands the point to the CollaborationPanel's issue list. I route this through the existing New command rather than a separate command so the standard context-menu and shortcut plumbing works unchanged.

One snag is that ApplicationState's availability check throws NotImplementedException for any mode other than None and ExportWebStandalone that has no registered state. The toolbar's mode commands query every mode on each change, so switching modes must not throw. Such a mode should report false instead. The test simulates a selection at (1, 2, 3), pumps the dispatcher until the pick has arrived, executes New, waits for Collaboration mode, and then asserts that the single issue in the panel sits at exactly that position.